Sync payloads and outbox rows across the branch code hard-code the payload version as the literal 1 and the head-office recipient as the string "hq". Size limits are bare numbers too: 512000, 512_000 and 900 * 1024. These magic values are repeated in many services. If one site drifts, a message could go out with the wrong version or address. Each of these should be defined once and used everywhere.

In BranchTransferService, the transfer payload and the status payload both pass 1 as their first argument. The recipient list adds the literal "hq" when a non-head-office branch needs the head office copied in. The same literals appear in StockSnapshotService, SyncPayloadBuilder, SyncOutboxInterceptor and CatalogMessages. Snapshot and catalog chunking use 512000 or 512_000, and the document-size fallback uses 900 * 1024. Nothing ties these together, so raising the payload version or renaming the head-office address means hunting down every copy.

I'll put the version and the byte limits on SyncPayloads, where Serialize and Chunk already live. The recipient name goes in a small recipients holder in Norvalix.Licensing.Online, which is probably where the receiver side reads it. Where I can, I'll keep these as const so the optional parameter default in Split still compiles.

Behaviour must not change. The version stays 1, the recipient stays "hq", and the limits keep their current values. Tests should assert these values and that transfer and status payloads still serialize with version 1. They should also check that the recipient rule still skips the head office when the other branch is the head office.